When the player dies, the red vignette that should stay on screen sometimes fades out and switches off. This happens because the flash from the fatal hit keeps running and ends after its hold. The dead player's view should stay fully red, at full opacity, until something clears it.

In PlayerHitEffect, setting red to true turns the vignette red, enables it and sets its opacity to 1. A hit flash runs as a coroutine on the same component. It probably holds for about 0.4 s, then fades the vignette and disables it. When the killing blow starts a flash and the death then sets red, nothing stops that flash. So it later overwrites the steady red and turns the vignette off. The simplest fix is to call StopAllCoroutines at the start of the red branch, so no running flash can touch the settings afterward. I also need to check whether this component runs any other coroutine that red should not cancel. Tracking the single flash coroutine would be an alternative, but it is more state for no clear gain.

The test in CombatTests starts with enemy_walker and sets the player's health to 1. It waits in 0.1 steps until the player dies, then waits 4.5 more. At the death's 0.1 time scale that is 0.45 s, which is past the flash's hold. It asserts the vignette is still enabled and its opacity is exactly 1.